Knock-outs are not covered well enough by the tests. Two behaviours need tests. In versus mode, the knocked-out fighter is removed and dies, and a floating marker over the hitter rises, fades and disappears. In tournament mode, the hitter scores, the score text updates, and the victim respawns at its own spawn point with a burst effect. Without these tests, regressions in either mode go unnoticed.

The knock-out test class has a versus death-banner test. I want two more tests in it, built on the existing Play helpers: StartMatch, KnockOut, Pos, Obj, Fighter, Lines, Text and Count. For versus, I start a four-player match and have player 1 knock out player 2. I then assert that player2 is parked at x 1000, that Fighter(2).dead is true, that NetworkManager.playerAmount drops to 3, and that player1Score stays 0, because versus does not score. The "+1(Clone)" marker should start 2 units above player1. After 60 frames it should have risen another 2 units with its material alpha at or below zero. After 30 more frames it should be gone. I compare the marker heights with a tolerance of 0.01 so the versus test doesn't break on frame-step rounding.

For tournament, a knock-out of player 3 by player 1 should give player1Score 1 and set p1ScoreText to "1". Player3 should be moved to (1000,1000,1000) but not marked dead. After 96 frames player3 should stand exactly on p3Spawn, not some shared spawn, which is the edge case worth pinning. The check expects three spawnBurst clones, and the one found sits 1 unit above the spawn point. These timings and offsets are probably what the game scripts use. If any assertion fails, I'll check the scripts before adjusting the numbers.